When a dialog is centred over its parent and the parent sits near the edge of a monitor, or is larger than the dialog's room, the dialog ends up partly off-screen. It should stay within the parent's screen as Windows dialogs do, keeping the title bar reachable.

Today, when the parent (MyParentWindow or Owner) is visible and not minimised, the dialog's Location is set to the parent's Bounds centre minus half the dialog's Width and Height, with no regard for the monitor. A parent dragged partly off a screen, or a dialog bigger than its parent near an edge, therefore yields a window whose title bar or body lies outside the visible area. The fallback to CenterToScreen only covers a missing, hidden or minimised parent, so it doesn't help here. I'll keep the centred position but clamp it to Screen.FromControl(Parent).WorkingArea, which excludes the taskbar.

The clamp order matters: I take Math.Min against Right minus Width (and Bottom minus Height) first, then Math.Max against X (and Y). When the dialog is larger than the working area, the top-left edge therefore wins, so the title bar and close button stay reachable. Tests should cover a parent hanging off each edge, a dialog taller than the screen, and a parent on a secondary monitor with negative coordinates.